Calling Abort on the Aerotech motor controller while a home or move is running does not stop the motion in time. The abort should reach the controller at once and end the running command, so the stage can be stopped reliably mid-motion.

Abort currently sends "ABORT" through SendCommand, which probably shares the single controller connection and its lock with everything else. The motion thread holds that lock until its home or move is answered. So the abort queues behind the very command it is meant to cancel, and WaitUntilDone(500) then fails because busy never clears within 500 ms. I could try releasing the lock during long motions, but that would touch the motion thread and the whole reply sequence on the shared socket. It is simpler to open a separate TcpClient to Config.Hostname and Config.Port just for the abort.

On that connection I send "ABORT\n", receive into a buffer the size of _buffer, and treat a reply whose first byte is '%' as success. A zero-length reply or any other first byte throws, naming the byte received. The connection is disposed afterwards. A test should check that Abort returns while a move is blocked holding the lock, and that an unexpected reply raises the exception.